In the export page's column list, the search box still shows a drop-down arrow beside its Clear button, and Clear is not a real button that can be clicked like any other. The box should show only Clear, and a click on it should empty the search.

Today the search box's buttons are `EditorButton` entries in the `MRUEdit`'s `Properties.Buttons`. With text entered, the visible ones are Combo and Delete, and the test clears by calling `box.PerformClick` on the Delete entry. The drop-down arrow is clutter in this list. Clear only works through the editor's button-click path, not as an ordinary clickable control. I plan to make Clear a real `Button` placed inside the `MRUEdit`, with the `EditorButton` it stands for in its `Tag`. That way the kind stays readable and the existing click handling can probably be reused. I prefer this to only hiding Combo, because it also gives Clear normal click behaviour.

The code that builds the `QuickSearchTreeEx` box and handles its clicks still needs a look. It has to create and place the child button, keep its visibility in step with the search text, and keep Choose columns hidden in this list. The test should pin down that, once text is entered, the box's child buttons are exactly one whose tagged kind is `ButtonPredefines.Delete`. It should also check that `PerformClick` on that button leaves `SearchText` empty.